At the base camp, the facility pop-up icon does not follow the diver the player has selected. After choosing a diver with its button and walking it into a facility such as the base-move point, the icon should sit over that diver. Tapping should then open the facility, and leaving the area should clear the pop-up. This is the core way to reach facilities from camp, so the icon needs to point at the right character. I also want the selection, walk and facility flow covered by tests, including choosing a diver who is away from camp.

Today, selecting a diver calls into BaseDeeple. There the selection marker (m_SelectedObj) turns on and the diver's collider (m_Coll) is enabled, so only the chosen diver can hit facility triggers. Nothing in that path tells BaseUiBinder's m_PopUpIconFollow which transform to track. The facility icon therefore keeps whatever target it had before, or none, and can float over the wrong diver after a switch.

The natural fix is in BaseDeeple's select handler. Right after enabling the collider, I call BaseUiBinder.I.m_PopUpIconFollow.SetTarget(transform). I also considered setting the target inside BaseObjTrigger when a collider enters. But selection is the single point where "this is the active diver" becomes true, and by then the icon's target is already correct before any trigger fires. Only the selected diver's collider is enabled anyway, so the two choices agree on who the target is. Keeping it with selection avoids teaching the trigger about UI follow objects. I add a short comment saying the facility pop-up icon follows the selected diver.

A diver who is away from camp is an edge case. Such a diver has m_CurrentStage set and ends up with m_IsLostDeeple true, and its BaseDeeple object is inactive. The camera stays on diver 0 in that case. I still need to check whether the select handler even runs for a lost diver. If it does, the icon would follow an inactive transform, but no trigger can fire for it, so that is probably harmless. I want a test that makes sure picking a lost diver does not walk it or move the camera. The same test then switches back to diver 0 and confirms m_IsLostDeeple clears.

The tests need the camp fixture to behave like the real scene. Each deeple button must have its m_No set to its index. Otherwise every button would probably report the same number and pushed() would always pick the first diver. I also add a small Touch helper on Camp. It builds a BaseObjTrigger with a given m_TriggerState and sends OnTriggerEnter2D using the collider of the diver at Flow.SelectedDeepleButtonNo. That mirrors the diver walking into the facility without relying on physics.

The main test selects diver 02 and checks several things. GameArchive's m_SelectedDeepleNo becomes DEEPLE_02. The current backpack is m_BackPack02. The info name text shows the diver's name. The camera follows that diver. Only that diver's collider is enabled. Next it drags the mouse and checks the diver moved along x. It touches the base-move trigger and checks PopUpState moves to PopMoveBase. After a step, it checks the icon's m_TargetTransform is the diver, which is the part this fix is really about. A tap should put the flow in the MoveBase state, and exiting the trigger should return PopUpState to None. Engine.Exceptions must stay empty throughout.

The second test also pins down overlapping facilities. It touches the shop, then the base-move point, then leaves the shop. The state should stay PopMoveBase, so only the last facility touched keeps its icon. I expect the trigger code already behaves this way, but I want it fixed in place so the follow change and later edits do not regress it.